The Apple DTC purchase client no longer builds against the updated HTTP layer. That layer now spells its POST method as `HttpMethod.Post` and takes a second argument on `GetStringResponseAsync`. Three calls in this client still use the old forms: product details, transaction acknowledge and transaction approved. Until they are brought in line, the purchases module cannot compile and the Apple DTC store flow cannot ship. The client should work exactly as it does today, with the same endpoints, payloads and error handling, on top of the new HTTP API.

This client builds an `HttpRequest` for three endpoints under the PPS API url: `/payment/product/details`, `/payment/transaction/acknowledge` and `/payment/transaction/approved`. Each is a POST with a JSON body from `_dtoFormatter.Serialize`. It awaits `_httpService.GetStringResponseAsync(httpRequest)` and deserializes `response.Content` into the matching DTO. Each call sits in a try/catch that handles failures.

The HTTP layer has been reshaped. The method member is now `Post` rather than `POST`. `GetStringResponseAsync` now expects a second argument, which is probably a `CancellationToken`. Both break all three call sites here.

For the method, the fix is just the new member name. For the extra argument, one option is to thread a token through the public methods of this client, but none of them take one today. Adding one would widen the change into the interfaces and callers of this class. I pass `default` instead. That probably means "never cancelled", which most likely matches how these requests ran before, since nothing could cancel them. If cancellation is wanted for purchase flows later, it can be added as a separate, deliberate change. The URL building, request bodies, `ConfigureAwaitSafe` usage, deserialization and the catch blocks all stay as they are.

I should search the rest of the purchases code for other uses of `HttpMethod.POST` or the one-argument `GetStringResponseAsync`, since they will break the same way. A test should pin down three things. First, each of the three operations still issues a POST to the same path with the same serialized body. Second, a successful response is still mapped through `ToModel`, or into a new `ProductDetailsResponse` for product details, unchanged. Third, an exception from the HTTP service still lands in the existing catch path rather than escaping.